On the result screen, moving the gaze straight from one target to another carries the previous press along. After dwelling on an answer and then looking at a different answer or the confirm button, the aim progress does not restart. It can select the wrong target or confirm right after an answer gaze. Each new target should begin its own fresh press.

In the hit handling, each result target (ui_result_select_1 to 4 and the confirm button) checks isOnPress. If no press is active, it starts one with onPressBtn, or with onPressConfirm once focusIdx is not 0. Otherwise it calls onSelectBtn or onSelectConfirm once scAim.getSelect() reports completion. Nothing checks which target owns the active press. If the gaze jumps from answer 2 to answer 3 while isOnPress is still true, answer 3 skips onPressBtn. It can then be selected on the old aim progress, and the border of the previously pressed answer probably stays lit. Confirm has the same flaw: a press started on an answer can complete as a confirm.

The fix sits in each branch. When btnIdx does not match the hit target, I call onReleaseBtn first, then fall through to the existing press and select logic. I use index 0 for confirm, assuming onPressConfirm leaves btnIdx at 0. I still need to check that, and also that onReleaseBtn clears isOnPress and the aim state. Reusing the existing release keeps this small, with no separate tracker for the last object hit.

In the test, the confirm must stay inert after a gaze on an answer. A gaze moved from a chosen answer must leave the next answer's border unlit and start a fresh press. Play_Manager needs a matching release when the gaze leaves all targets.